PoolGameController carries its own unsigned Angle helper, which reports 90 degrees when either vector is zero. That is a surprising result, and it duplicates what the engine already offers. The helper should go, along with its dedicated test, so angle maths has one clear source.

PoolGameController currently exposes two angle utilities. GetSignedAngle measures the rotation between two quaternions around an axis. Angle returns an unsigned angle between two vectors. The test AngleIsUnsignedAndNinetyForAZeroVector pins Angle to 90 for right against forward, 180 for right against its negation, and 90 when the first vector is zero. That last case is an arbitrary choice. Any caller that hits a degenerate direction silently gets a right angle. I'd rather not keep a bespoke helper whose main distinguishing behaviour is that odd fallback, so I'm removing Angle. Callers should rely on the engine's vector angle, or on GetSignedAngle where a sign matters.

The remaining callers of Angle still need a look. Each one must move to a replacement, and I need to check whether any of them depended on the 90-degree zero-vector result. That matters most where a cue or shot direction could collapse to zero. The test pinning that behaviour goes away with the helper. The GetSignedAngle test in AngoliTests stays as it is, and still checks the 12.4-degree case to one decimal place.